The bus-route rows in the nearby list no longer work with the server's current route data. They still read the old shape: document and subroute ids, a mid-point, and a list of buses with plates and statuses. The server now sends the line, description, headsign, colour, type and the route's stops around the rider, each with upcoming timings. The route's stop list is also never filled. Route rows should show and open correctly from the new data. Opening one should centre the map on its stops and bring up its timetable. Favourites should be marked the same way as on other nearby items.

Today InitRoute reads fields of Public_Transport_Near_By_Route that the model no longer has. It copies doc_id, stops_uuid and subroute_id into a trimmed route. It sets the Google location service from mid_latlon and hands itself to RoutesViewModel.CurrentItem. It builds Updates from bus_arrival.bus, one entry per bus. InitServices has an empty body, so LstStops is never built from the route. The display pass also still tests IsFavored against StopSaveTypes.Save and compares Distance numerically. The route now carries Internal_Route_ID, Line, Descriptition, Headsign, Route_Color, Route_Type and Stops_Arround. Each stop has Stop_Timig, Position, Distance_From_Me, Annoucments and IS_Favorite. Everything has to be rebuilt around that shape.

First, InitRoute should fill the shared row fields that TransportIemViewModel now exposes: Id, AgencyId, ItemType, TableID and Title. IsFavorite comes from Favorites.Instance using the "table,id" key built from Line.TableID and Internal_Route_ID, the same key that Favorites.Toggle writes. The display fields come straight from the route. LineColor stays Color.Empty when Route_Color is empty, and otherwise is parsed as hex with a leading "#". I keep the route in a field, because InitServices runs later from the details command and needs the stops.

For opening a route, the trimmed object now carries the id, line and stops around, since that is what the route page can use. There is no mid-point any more, so I centre the map through IMapService on the average longitude and latitude of the stops around. The old RoutesViewModel hand-off goes away. Instead, IRoutesService.RequestSchedule is called with the route's Stop_ID, Headsign and Route_Id, because a route's details are now its timetable at its stop. One caveat: the average throws on an empty stop list, and the updates query dereferences Stops_Arround without a null check. The cache filters out null Stops_Arround, so I should confirm the server never sends null or empty lists for a listed route.

Updates change meaning. They are now one per stop around that has a next bus, not one per bus. I keep only stops whose Stop_Timig is non-null and non-empty and whose first entry has at least one Timing, so indexing [0][0] cannot fail. The fields are mapped onto the existing UpdateViewModel slots: the trip id goes in BusNo, the line in PlateNo, the countdown in CurrentStatus and Shape_ID in Directions. Updates also needs its own property declaration here.

InitServices builds one BusStopViewModel per stop around. It carries the name, code, the next three times via HourObject.Of, the distance as "N m" text, the numeric distance in NumDistance, alerts and the favourite flag. Distance becomes display text, so the min/max pass has to switch to NumDistance. Heading is no longer an arbitrary value folded by modulo 8; it is the stop's bearing from the map centre. I compute it with atan2 on the latitude delta and the cosine-scaled longitude delta, which gives degrees clockwise from north. Then I shift by 360, divide by 45, round and take it modulo 8. The existing "% 8" lookup into the Headings tables stays harmless, and its comment should describe the sector. BoolEventArgs now takes a bool, so the empty-string argument becomes true. The using lines for the old client enums, utilities, device helpers and tripreader go, and Business.Services and System come in.

A test should pin down Sector for points due north, east, south and west, which should give 0, 2, 4 and 6. It should also cover the wrap near north, where a bearing just west of north must give 0, not 8. The updates filter should skip stops with null or empty timings. InitServices should give one row per stop, with NumDistance matching Distance_From_Me. The favourite key should match what Toggle stores, and the colour should be empty when Route_Color is empty.